The menu smoke test, which clicks every main-menu entry and checks that each opens its window, carries its own copy of the machinery for closing modal windows, spotting message boxes and cleaning up forms. That copy duplicates what other form tests need. It also catches only message boxes whose text contains "에러", so an entry that fails with any other message passes unnoticed. The test should share the common form-test scaffolding and count every message box as a failure, except the one question the ID manager is expected to ask when nobody is logged in.

Today MenuTests implements IDisposable itself and starts a 50 ms Timer in its constructor. On each tick it walks Application.OpenForms and cancels any modal form. It then reads a private field named msgbox_text by reflection and records the box only when that text contains "에러". A ModalSeen flag and a Current string tie each observation to the entry being clicked. Dispose stops the timer and disposes every open form. AddUser and the material-group setup build DbCommand objects by hand, and AddUser concatenates the ID, password and name straight into the SQL text.

This has two problems. First, the timer, the reflection and the cleanup are generic form-test plumbing living inside one test class, so every other test that opens windows would have to copy them. Second, the "에러" filter is too narrow. A menu entry that should quietly open its window but instead shows a warning, or some other message, is not flagged. A plain rule is clearer: when an entry works, it shows no message box at all.

I want MenuTests to inherit from a FormTests base. From that base it uses a Dialog hook for modal forms, a Boxes list of message boxes seen, a Shown helper that shows a form and lets it settle, and an Execute helper that takes parameters. Keeping the constructor's UseFreshDatabase("menu") and USER_INFO = Nothing means the class keeps its state setup. The timer, the reflection on msgbox_text and the Dispose override all go. I assume the base class now handles closing leftover forms, and I still need to check that it does. In the loop I set Dialog to a closure that adds the form to a local Modal list and cancels it, and Modal.Count = 0 replaces ModalSeen in the no-window check. The per-entry disposal of forms other than Main stays. Using Execute also lets AddUser pass its values as parameters instead of building them into the SQL string.

The one expected box is the ID manager's. While nobody is logged in, "아이디관리" asks whether to register an ID, and a Cancel answer declines. So for that entry I skip exactly one box and count any further ones as errors. Every other entry has all its boxes counted. Boxes and Modal are both cleared before each click so that results do not leak between entries. Errors are prefixed with the item text, just as Current used to do. Outside entries are still skipped, and the Silent entries are still excused from the no-window check. Silent does not excuse them from the message-box check.

One point needs care. The stricter rule may turn up entries that already show non-error boxes on a fresh database. If so, the failure message names them, and I would rather fix or explicitly list them than widen the filter again. I also need to make sure Boxes records message boxes whether or not they come through the Dialog hook. Otherwise the Modal list and Boxes could disagree about what was seen.

The test should pin down two things: every reachable menu leaf opens a window or a modal, and no leaf shows a message box beyond the ID manager's single question. Both assertions keep their joined failure messages so that a failure names the offending entries.